The hierarchic layouter gives no way for users to say which node goes before which in its layer, or to put a node at the start or end of its layer. Only the internal node order history holds such constraints. Users need a factory they can obtain from the layouter to set these placements themselves.

Today the layouter hands out the layer assigner through a virtual factory method. The sequence order, by contrast, lives in DefaultNodeOrder. That class keeps a memento of id pairs and removed ids, registered on the graph under SequenceConstraintKeys.FactoryDpKey, and InterGroupConstraintProvider reads the memento back. DefaultNodeOrder is internal and only covers before/after pairs and removal. I plan to have it also implement IPlacementOrderConstraintFactory, whose before and after methods map onto the existing InsertBefore and InsertAfter. The start and end placements go into two new sets in the memento, and IsOrdered orders those nodes ahead of or behind the others. On the layouter I add a virtual CreateSequenceConstraintFactory returning a DefaultNodeOrder over the graph. That keeps one memento and one reader, instead of a second constraint store that could disagree with the history behind GetSequenceConstraints. Being virtual, it follows the CreateLayerAssigner pattern and can be overridden.

For edge cases, a node both at the start and at the end makes IsOrdered true in both directions, and that still needs a look. Removed ids should drop their start and end marks, which they do because those are read only for non-removed nodes. Tests should check that start and end placements win over unconstrained nodes, that before and after pairs still apply, and that marks on removed ids are ignored.